Role library cells that get recycled can throw a null reference when they are disabled before their role icon has been assigned. This happens if the layout callback has not run yet. Disabling a cell in any state should be harmless, so the cell can be reused without errors.

In RoleLibrary_Main's cell class, OnDisable calls m_roleIcon.SetNotOwnRoleStatus() without any check. The doc comment states the assumption behind this: OnSettingLayout has already set the icon through its callback. That assumption fails whenever the cell is disabled before that callback fires. Examples are a cell that is created and then hidden right away, or a list that gets torn down early. In those cases m_roleIcon is still null and OnDisable throws.

The simplest fix is to guard the call with a null check and update the comment so it no longer claims the icon is always set. Forcing the icon to be created earlier would couple OnDisable to the layout timing, and I don't want that. If the icon is null there is nothing to reset, so skipping the call is correct. A test should disable a cell before its layout callback runs and expect no exception. It should also confirm that a cell with a set icon still has its status reset to not-owned.